When a player's own tower game comes back from a friend's relay as a win, she still sees it as finished, when she should be able to carry on climbing. A game she saves and quits after winning a floor should also stay on the main menu, and its main button should resume it at the next floor. A relay that comes back lost should read as lost after a relay.

Right now, when SynchedGameNewVersion takes an online version of a game, it copies the remote state over as it is. A relay won by a friend therefore reaches the owner as Won, and a lost relay reaches her as Lost. LaunchGame only moves a game back to Started when its state is AwaitingTurn. So a game marked User, meaning it sits with the player and she can take it up again, does not get restarted as her turn. I check ownership against getCloudBuilderLogin and translate the state only for games the player owns: Won becomes User and Lost becomes LostAfterRelay. The friend's own copy keeps the remote state untouched. I do this at sync time instead of in the victory screen, because the owner receives the result there, possibly after relaunching.

LaunchGame also has to treat User like AwaitingTurn and set the game to Started. The victory screen marks a saved-and-quit game as User, so that path needs the same restart. The online test should cover two things. First, after save-and-quit, the main button on the main menu launches round 2. Second, after Bob wins the relay and Ann relaunches, the game's state is User and the fighters are still the right ones.